When a trade preview reply comes back with an order record that is missing some expected elements, the preview handling blows up. This happens when there is no base order, no dollar values, or no equity order or hard-to-borrow locate fields. The null dereference is thrown on the UI thread, outside the existing error handling, so the whole preview update fails instead of just skipping the missing data. Incomplete records should be tolerated. Trades whose reply lacks dollar figures should keep their current figures. Hard-to-borrow preview figures should only be copied when locate fields with a negative rate are actually present.

The projection that builds each record's `security` calls `a.baseOrder.Descendants(SecurityMultiTag)` without checking `baseOrder` first. When a record has no base order, this throws. Later, while updating `requestedTrades`, the code reads `trades[i].DollarValues.TotalCost`, `NetProceeds` and `EstimatedCommission` directly. For hard-to-borrow securities it also reads `trades[i].EquityOrder.HTBLocateFields.InterestRate`. The existing comment already admits that `DollarValues` and `EquityOrder` come from `SingleOrDefault`, so they are null when the element is absent. Reading them there throws on the UI thread rather than inside the catch below, so the failure escapes the handling that was meant for it.

One option is to move this work inside the try/catch. That would still abort the whole batch on the first incomplete record, and the other trades would lose their order number, status and ETF flag. I would rather guard each access locally so a missing piece only skips what depends on it. For `security`, a conditional returns null when `baseOrder` is null. I still need to check that the next `Select`, which consumes `a.security`, tolerates a null security. It probably does if it also uses `SingleOrDefault`-style access, but it needs a look. For dollar values, I wrap the three assignments in a null check. That way the trade keeps its existing figures, and the comment should say so instead of describing the crash. For the hard-to-borrow branch, I chain the checks on `EquityOrder` and `HTBLocateFields` before the `InterestRate < 0` test. The comment should then say that copying happens only when the reply carries locate fields with a negative rate.

Some edge cases should stay unchanged. `OrderNumber`, `TradeRequestStatus` and `IsExchangeTradedFund` are still assigned no matter what. A zero interest rate still copies nothing, because the comparison stays strictly less than zero. The truncation to three decimals is untouched.

Tests should feed a reply with one record lacking dollar values and confirm that the record's prior `TotalCost`, `NetProceeds` and `EstimatedCommission` survive while its status still updates. They should also cover a hard-to-borrow trade whose reply has no equity order or no locate fields, and confirm the preview availability and interest are not set. A record without a base order should produce a null security without throwing. A fully populated reply with a negative rate should still copy the availability and the truncated interest.